The reduction factor (RFakt) is recalculated whenever species data changes. Today, if none of the entered species has its own reduction-factor table, the value is overwritten with the general default, and any value the user typed in is lost. Also, when RFakt does change, RM and FM are not recalculated from it, so the pile shows inconsistent figures. Wanted: RFakt should only be replaced when at least one species supplies a table value, the way the conversion factor UFakt already behaves. When it does change, RM and FM should follow.

Right now FindRedFaktor adds up RedFakt() for HA, HA2 and HA3, each weighted by its _Proz share. If no share is positive, it falls back to RedFakt of HA. RedFakt returns Globals.theApp.iReduktionsfaktor when a species has no table, so it never signals "no table found". That means FindRedFaktor always writes a value, and a pile made only of species without tables gets the general factor, wiping out whatever RFakt held. It also calls only tbRFakt.SetValue, and nothing recalculates RM and FM from the new factor.

I'll make RedFakt return long? and return null when no table matches. In the loop, a species without a table still counts with iReduktionsfaktor, so mixed piles keep the same weighting as before. I'll set a flag whenever at least one species produced a real table value. If no species has a table, the result is null. With no positive shares it is the table value of HA, which can also be null. A null result means RFakt is left alone, matching how UFakt is handled in FindUmrFaktor. If the computed value equals Field("RFakt").lVal, I return early as well, so Calc isn't triggered needlessly. Otherwise I set the value and call Calc("RFakt") so the dependent volumes update. I'm keeping the fallback-to-default inside FindRedFaktor rather than inside RedFakt, because only the caller knows whether any table was involved at all.

Tests should cover four cases. First, a single species without a table must leave a manually entered RFakt unchanged. Second, a mixed pile with one table species and one non-table species must use the default for the non-table share, with the weighted average rounded by +0.5. Third, a changed RFakt must update RM and FM. Fourth, an unchanged RFakt must not trigger a recalculation. It is also worth checking whether any other caller of RedFakt expects a non-null long.